The class that hosts the interactive resource Gantt view is named `alc`, which says nothing about what it is. Anyone reading the view code or the list view that builds the Gantt shortcut has to dig in to learn its purpose. It should have a descriptive name, and its behavior should stay exactly as it is.

The class sits under the "Interactive Resource Gantt View" comment in App.Views2 and derives from ItemViewBase. Its constructor takes a parent ViewHostBase, a ProjectController, an ExperimentRunner and a ModelViewManager, and builds an InteractiveResultsPresenter as its `_model`. The name `alc` is unclear, so I'll rename it to InteractiveResourceGanttViewHost. That matches the section comment and the "ViewHost" naming already used by ViewHostBase. A rename is enough: the constructor signature, base call and body stay as they are.

The one caller I know of is in App.ListViews. Behind a Settings().an() check, it constructs the host and stores G() into InteractiveResourceGanttView. That declaration and the constructor call have to change together. I still need to search the solution for any other reference, such as a typeof check, a reflection lookup or a serialized type name, because those would break silently. I'm leaving the also-unclear `an()` and `G()` alone to keep this change small. A build, plus opening the Gantt shortcut with the setting enabled, should confirm the view still appears.